In the ribbon, Delete Tag and the folder actions (Delete Folder, Share Folder, Restrict Folder, Set Security Label on a folder) stay enabled whatever navigation node is selected. Each acts on the selected node's ID as its own kind, so with a tag selected Delete Folder can remove a folder that shares the tag's ID. Each should be enabled only for its own kind of node.

The method that refreshes ribbon state already gates amiRename by checking whether SelectedNavigationNode.ItemTypeID is "itFolder". Nothing here touches amiDeleteFolder, amiShareFolder, amiRestrictFolder, amiSetSecurityLabelFolder or amiDeleteTag, so they probably keep whatever enabled state they start with. Each of them takes the selected node's ID and treats it as a folder ID or a tag ID. Tags and virtual folders can have the same numeric ID, so the wrong button can act on an unrelated item.

I'll compute the folder check once into a local and reuse it for Rename and the four folder actions. amiDeleteTag gets its own check against "itTag". This follows the existing pattern, so nothing new is needed. Other node types still need a look: they end up with both groups disabled, which seems right. The test selects the "Contracts" folder and expects Delete Tag off and Delete Folder on. It then selects the "Urgent" tag, expects Delete Folder off, and clicks Delete Tag. The tag should be gone while the folder with the same ID stays.